The data tests only check configs one at a time through specific accessors. If a config file and its class drift apart, the XML still deserializes without error but silently drops data. Every config class needs coverage that catches this.

Right now the tests fetch individual configs through the generic Config<T> helper, which casts Local.GetConfig(typeof(T)). That only covers the classes someone remembered to write a test for. The real risk is that XmlSerializer quietly ignores elements it doesn't recognise. A renamed field or element therefore leaves a list field empty instead of failing. Nothing flags it until gameplay data is missing.

I'll use reflection over the assembly that defines BentoConfig and collect every subclass, so new configs get covered automatically. I'll also assert the count, 16, so a class that is added or dropped is a deliberate change. For each type I check that calling GetConfig twice returns the same instance, which pins the caching. I check that every public field assignable to IList has at least one row, with a message naming the type and field. A list that is legitimately allowed to be empty would break this, so that still needs a look. Non-list fields aren't checked. Only the test file changes.